The code that reads milestone and interval records back out of slide shape tags is hard to follow and easy to get wrong. The local variables have names that do not match what the fields hold. The first field is called a position, but it is really a colour. Other fields are called flag1 to flag4 or part9 to part14. Anyone checking whether a field reaches the right constructor argument has to guess. I want every parsed field named for what it means, so the mapping from tag to object can be read and checked. Parsing and behaviour must not change.

Both parsing loops split a shape's tag value on ';' and convert the fields one at a time. Then they build a Milestone or an Interval, but only when a marker field holds the expected value: parts[7] must be "tbName" for milestones and parts[6] must be "Shape" for intervals. The first field is split on ',' into four integers and a boolean. Those converted values are thrown away, so the step only makes a malformed colour throw. The comment already describes that field as a ','-separated list. Even so, the variable is called position. The Milestone constructor stores that argument in MilestoneColor, which shows the name is simply wrong.

The generic names hide the mapping. In the milestone loop, flag1 to flag4 end up in ExcludeFromPosition, ElapsedMarkerValu, Pointing_Up_Right and Pointing_Down_Left. part9 to part13 end up as the milestone font name, the milestone font size, the date font name, the date font size and the ID. The constructor takes the font size before the date font name, which differs from the field order, and its doc comment says so. Generic names make it impossible to see whether the call honours that order. The constructor's own parameters have the same problem: title, description, showTitle, shape, colorName, offset and index are all misleading. I will rename them in the same pass, because the caller and the constructor should use the same vocabulary.

For intervals, I will name parts[0] color, parts[1] description and the cast enum format. parts[8] to parts[14] become the name font and size, the start-date font and size, the finish-date font and size, and id. I still need to check the Interval constructor's parameter names and order. The renamed locals only help if they line up with what that constructor actually expects. Otherwise a good-looking name could be passed into the wrong slot.

I am deliberately doing a pure rename. It is tempting to also drop the discarded Convert calls on the colour parts, or to parse into a small structure, but either would change which malformed tags throw. The parsing comment says a missing or malformed part throws here, and callers may depend on that. The unused fields stay unused: parts[8] in the milestone record, parts[7] in the interval record, and the marker fields apart from their comparison. The order of conversions stays the same, so the same exception surfaces for the same bad input. Argument positions in both constructor calls stay as they are. Only the identifiers change.

Some edge cases matter even for a rename. Records that fail the marker check are still fully parsed before being skipped, so a bad non-milestone record still throws. Convert.ToDateTime and float.Parse keep their current culture behaviour. Nearby code in the ribbon handlers uses equally opaque locals such as oii, eii and af, plus a set of chronology offsets whose names contradict their own comment. Renaming those in the same pass keeps the style consistent, as long as each new name matches how the value is used.

A test should pin down that behaviour is unchanged. First, a round trip: write a milestone and an interval to tags, read them back, and assert that every field, especially FntSizeMilestone versus FontNameMilestoneDate, lands where it did before. Second, a record with a malformed colour component still throws. Third, records whose marker is not "tbName" or "Shape" are not collected.